The test fixture starts the app with the default auto-play timings. Tests that drive auto-play, such as replaying analyze lines or the watch mode, spend seconds per step and replay long lines, so they run slowly. The suite should use short waits and short replays so these tests finish quickly.

The fixture setup already sets a few Global.Settings values before it builds MainForm and calls AppMode.NextMode. It turns off the auto-show options so that windows do not pop up during tests. The auto-play timing settings are left at their defaults. Auto-play is used by the analyze mode's line replay and probably by watching too, and with the defaults each replay waits in whole seconds. A new analyze test replays each candidate line, so the defaults would make it very slow.

Setting the values once in the shared fixture is simpler than having each test set them, and it keeps the real defaults unchanged. I'll set SD_AutoPlayInterval, SD_AutoPlayMoveInterval, SD_AutoPlayBeginningInterval and SD_AutoPlayEndingInterval to 0.2 seconds each. I'll set SD_AutoPlayMinimumMoveCount to 2 so that short lines still replay. These assignments go before the MainForm is created, next to the other overrides. The tests should then check that auto-play actually replays each line within their wait timeouts.